Related-object getters across the business objects ask `ObjectContext` for lookups in inconsistent ways. Some pass `PreferCache`, some pass `PreferCache | Singleton`, some pass `CurrentRevision`. In this file, the ListPharmacy, Patient and ViewPharmacy properties each use `PreferCache`. Because of this, two properties that point at the same kind of record can resolve it differently. All of these getters should use the one standard load rule, so that related objects resolve the same way everywhere.

Each of the three getters in this file takes the entity lock's read lock on the table. Inside it, the getter reads the key column, PharmacyUid or PatientUid. When the key is DBNull it returns null. Otherwise it calls `GetObjectFromTable` with `ObjectContext.LoadRules.PreferCache`. Elsewhere the same pattern carries other rule values. One file combines PreferCache with Singleton and has comments calling that the "Preferred" behaviour. The appointment-related getters ask for CurrentRevision. So the rule choice is scattered and hand-picked. I want every generated relation getter to pass `LoadRules.Preferred`. I am choosing that over keeping PreferCache, or spelling out an explicit combination, because one named rule keeps the choice in one place. Its exact meaning, probably cache-first with a singleton, still needs a check in ObjectContext.

Here I only swap the rule argument in the ListPharmacy, Patient and ViewPharmacy getters. The read lock, the DBNull check and the setters' SetRelatedObject calls stay as they are. The matching getters in the other business objects need the same edit. Some of those files also have DateTimeBehavior values to move to the current Utc/None names. The CurrentRevision getters are a behaviour change, since the Appointment getter's comment promises the latest revision. That comment, and any that describe PreferCache, need revisiting. A test should load a record holding a pharmacy and a patient key and check that each property returns the object for that key. It should check that a DBNull key yields null, and that reading a property twice gives back the same context instance.